The expression evaluator and a few gameplay helpers are full of explicit casts that add nothing. Examples are float casts on values that are already promoted by the arithmetic around them, int casts on item indices, and short casts on a literal zero passed when building lists. They make long lines such as the field reads for xy, wh, xywh and colliderxywh hard to scan and review. I want these redundant casts gone so the code reads plainly. Every numeric result must stay exactly the same: fixed-point rounding, integer truncation and float division.

Right now the evaluator wraps almost every numeric operand in a cast. The dpi literal path multiplies `(float)node.Data` by `this.editor.GetScale()`. Every field read goes through `Tokenizer.ToFixedPoint((float)this.editor.GetFieldValue(..., (int)target.Extra, ...))`. `MakeList` is called with `(short)0`. The function-body lookup indexes with `(int)function.ShortValue`. Sqrt, Sin and Cos write `Math.X((double)((float)value.Value / 256f))`. None of these casts change what the expression computes. The arithmetic already promotes where it needs to, and the noise hides the parts that matter, like the `+ 0.499f` rounding and the `<< 8` on offsets.

The risk in a cleanup like this is that a cast is quietly doing work. I check each one. For the dpi path, an integer operand times a float scale promotes to float anyway, and it would promote to double if the scale were double, so dropping the cast changes nothing. In the trig and sqrt helpers, `value.Value / 256f` is already a float division, and passing a float where a double is expected is an implicit widening, so the result is identical. Indexing `functionBodies` with a short widens to int on its own. I expect `target.Extra` and `item.Extra` to convert implicitly to the int parameters of `GetFieldValue`, `SetField`, `ComputeOffset` and `ApplyMethod`. I still need to confirm their declared type, because a narrowing type would turn the removal into a compile error, not a silent change.

Two spots need a real look and not just a glance. Removing `(float)` around `GetFieldValue` is only neutral if that method returns float, or if `ToFixedPoint` has a single float overload. If `GetFieldValue` returned an int and `ToFixedPoint` had an int overload, overload resolution would pick a different method and the fixed-point value would change. Likewise `MakeList(…, 0)` relies on the constant 0 converting to short. That holds only if there is no competing int overload of `MakeList`. I will check both signatures before I trust the simpler form.

The companion helpers follow the same rule with one caveat: each division has to stay a float division. In the experience-band fraction I keep the cast on the numerator and drop it on the denominator. One float operand is enough, so 150 between thresholds 100 and 300 still gives 0.25. `CurveBook` keeps `(float) hp` for the same reason, and hpMax 0 still yields infinity or NaN as its comment says. `FixedToString` divides by `256f`, so its int operand is promoted anyway. The melee multiplier multiplies by `0.01f`, so the field is promoted and 50 still gives 1.5.

The damage averages deserve care. Their comments state that the sum is taken in int and only then halved. Removing the outer `(float)` leaves the addition in int and the multiplication by `0.5f` in float. The behaviour is unchanged: Min 3 and Max 6 give 4, -1.5 truncates to -1, and equal Min and Max return that value. I deliberately do not move the cast onto an operand, since that would make the addition happen in float.

A test should pin the documented numbers: a dpi literal of 2.0 (512) at scale 1.5 giving 768, and sqrt of 2.25 (576) giving 384. It should cover sin and cos on a few fixed-point inputs, with xywh and colliderxywh lists keeping x at the head. On the gameplay side it should check the experience fraction of 0.25, multipliers of 1.0, 1.5 and 2.0 for field values 0, 50 and 100, and the truncating damage averages, including the negative case.